In the loop that fills the process list from the WMI query results, the loop variable is called `management`, which says nothing about what it holds. It should be renamed so the code reads clearly as iterating over processes. Behaviour must not change.

The code runs a ManagementObjectSearcher, gets the collection and iterates over it with a ManagementObject named `management`. Each item becomes a ListViewItem from its "Name" property, gets its "ProcessId" as the Tag, and has `InvokeMethod("GetOwner", owner)` called to fill the owner array, whose first entry becomes a subitem. The objects are process instances, but `management` only echoes the type name, so readers have to infer that from the query.

I'll rename it to `process`, which matches what each object represents and fits `lviProcess` and `lvProcesses`. The name is local to the foreach, so only its uses inside the loop body change. The indexers, the GetOwner call and the list population stay as they are. I still need to check that `process` doesn't clash with another identifier in that method. Nothing new needs testing; the process list should look the same as before.